The docking code refers to a single internal interface, the one that decides whether a drop target shows dock guides and which attach or side-dock moves it accepts, under four names. They are two opaque short names and two descriptive-sounding ones, and all four are set up as global aliases. Readers of the dock guide panel, the guide hit-testing, the arrangement helpers and the tool window container cannot tell that these are one type, and the short names say nothing at all. The docking code should use one real name everywhere, with no change in behaviour.

Right now the global usings file maps apR, xZm, IDockTargetCore and IDockTargetInternal to QuaneniaSoftware.Internal.IDockHostControl. Each file picked whichever alias it liked. DockGuidePanel uses IDockTargetInternal for exceptDockTarget, hoverTarget, the HoverTarget property, the MDI outer-target cast and the tabbed-container checks. ToolWindowContainer implements IDockTargetCore explicitly. DockGuideBase pattern-matches on IDockTargetInternal. The arrangement helper's FindLayoutSubregion and GetLayoutSubregionAt return xZm, and the reverse-order insertion check tests for apR. Because all of these already resolve to the same interface, nothing is broken at runtime. The cost is in reading the code. Someone looking at the `IDockTargetCore` members in ToolWindowContainer, such as HasDockGuides, SupportsAttach and SupportsOuterSideDock, cannot tell they are the same members DockGuidePanel calls through IDockTargetInternal.

The fix I want is to spell the real name, IDockHostControl, at every use site and delete the four alias lines. I could keep one of the descriptive aliases, IDockTargetInternal for example, and point everything at that. But it would still be a second name for the same thing. Using the real type name removes the indirection completely.

Several files need touching, not just the panel. ToolWindowContainer's base list, its explicit member implementations and its region markers all change to IDockHostControl. DockGuideBase lives in the Primitives namespace and needs a using for QuaneniaSoftware.Internal once the global alias is gone. The arrangement helper's signatures, locals and XML doc crefs change, and so does the reverse-insertion check. I will leave the IOrientedElementCore, TabbedDockContainer and other aliases alone because they point at different interfaces and belong in a separate cleanup. DockGuidePanel still casts TabbedDockContainer to IDockHostControl, and that stays valid.

Explicit interface implementations are the one edge case. Renaming IDockTargetCore.HasDockGuides to IDockHostControl.HasDockGuides binds to the same slot only because both names resolve to the same type. If any file still uses a removed alias, the build will say so. I should grep the whole project for all four names, including cref attributes, since a stale cref only produces a warning.

No behaviour should change, so existing tests are what matter. DockGuideBase hit-testing should still accept a point inside a guide whose target implements the interface and reject one outside. A tool window container should still report SupportsOuterSideDock as false. Reverse-order insertion should still happen only when RequiresReverseOrderInsertion is true. A clean build with no unresolved-symbol errors is the main check.